The duration shown for an order (the time left until a given moment) does not tick down on its own. It updates only when something else refreshes it. It should recalculate every second while it is on screen and should stop listening to the clock once it is disposed.

DurationValueSource holds a fixed DateTime _value, a user time service, a time-distance calculator and a clock service. CalculateValue reads _userTimeService.UserNow to work out the remaining time. But nothing tells the source that time has moved on, so its cached string goes stale. I'm adding a constructor that takes these dependencies and subscribes Invalidate to the clock's SecondPassed event. Each tick then forces a recalculation. That matches how the profit formatting source wires its inputs' change events to Invalidate.

The subscription has to be undone. Otherwise the clock service keeps every disposed source alive and keeps invalidating it. So Dispose unsubscribes first and then calls base.Dispose. Callers that build this source probably need to pass the new dependencies, and that still needs a look. A test should raise SecondPassed and check that the value is invalidated. It should also check that after Dispose, further ticks no longer invalidate it.